The XML export code for 16×16 sudoku puzzles is hard to follow. Its locals have meaningless names like str, str2, ch, ch2, num and num2, so a reader cannot tell the symbol table from the encoded output, or the puzzle character from the answer character. The helpers that encode grid strings and convert candidate notes are the worst. The names should say what each value holds, so the code can be reviewed and changed with confidence. The XML output must stay exactly the same, character for character, because files written by earlier builds have to match new ones.

The cell-writing loop takes the puzzle and answer grids from genResult and copies them into locals called SudokuGrid and SudokuAnswer, names that only repeat the property names. It encodes both through ParseGrid into str and str2, and picks one character from each into ch and ch2 at row * NumCount + col. It then formats the cell text as puzzle char, notes and answer char joined by slashes. ParseGrid walks the input with a 64-symbol table held in a variable named str, builds its result in str2, and uses num for the table index. ConvertNotes reuses str and str2 for the table and the output digits, and uses num and num2 for the running value and the current digit. The same names mean different things in three places, and that is the whole problem.

I will rename by role and change nothing else. The table becomes symbols in both helpers. The output becomes encoded in ParseGrid and digits in ConvertNotes. The lookup result becomes index, the running value becomes value, and one base-64 digit becomes digit. In the loop, the encoded strings become puzzleCodes and answerCodes, and the picked characters become puzzleChar and answerChar. These names match the existing comment that describes the cell text as puzzle char, notes and answer char. I will drop the SudokuGrid and SudokuAnswer locals and read genResult.SudokuGrid and genResult.SudokuAnswer directly, since the copies add nothing.

The loop encodes both full grids again for every cell and uses one character from each. The comment already says so. Moving that work out of the loop would be a real improvement, but it changes how the code runs, and I want this change to be provably behavior-neutral. It should be a separate change of its own.

The details that must survive are small. In ParseGrid the expression index ^ i % 11 + 1 stays exactly as written, because precedence makes it index ^ ((i % 11) + 1), and the comment I keep explains that. The early return of an empty string when a character is not in the table stays. A '.' still passes through unchanged. In ConvertNotes I will drop the explicit (long) casts on symbols.Length. The int length is widened to long by the modulo and the division anyway, so the arithmetic is the same, and the int cast on the remainder stays. Because of the do-while, an empty bit set still produces "0". Only the first long of toLongArray is read, as it is now. No callers change, because both helpers are private and keep their signatures.

A test should generate a puzzle with a fixed seed, or load a known generator result, and check that the XML is byte-identical before and after. It should also cover the helpers directly. ParseGrid should return an empty string when a character is not in the table, leave '.' unchanged, and give the expected output for a short known input across positions 0 through 11, so the XOR shift cycle is covered. ConvertNotes should return "0" for an empty bit set and a known multi-digit result for a bit set with high bits set.